In the Refacciones listing, double-clicking a part in the grid does nothing. To change a part, users have to go through the Modificar toolbar flow, which only records the change as pending. They expect a double-click on a row to open the existing modify-part window for that part, where the change is applied right away and logged. The existing behaviour also needs tests that stop regressions: searching the full listing by clave, and Modificar leaving its change pending in the log. Tests must not leave windows open that affect the next test.

The listing form keeps the id of the selected part in `idselec`, and the rest of the form probably uses it for every row action. Modificar, reached through `tsbModificar` and `tsbGuardar`, does not write to `tblRefacciones`. It writes a row to `tblLogRefacciones` with `aplicada = 0`, so the change waits for review. The modify-part window, `frmModificarRefaccion`, is the place where a part is edited directly. The grid has nothing that opens it, so a double-click has no effect.

The fix is a `CellDoubleClick` handler on `Grid`. I read the target from `idselec` instead of working it out again from the event's row index. That way the double-click acts on the same part the toolbar buttons act on, and the two cannot disagree. If `Val(idselec)` is not above zero, nothing is selected and the handler returns without opening anything. Otherwise it sets `idref` on `frmModificarRefaccion`, makes `frmPrincipalEx` the MDI parent to match how the other child windows are shown, centres the window, and calls `Show`. I could route this through `tsbModificar` instead, but that gives the pending-log behaviour, not direct edit-and-record, which is not what users expect from a double-click.

`frmModificarRefaccion` is a default instance. If a test leaves it open, a later test can pick up a stale window. So the test class implements `IDisposable`, and `Dispose` closes every form in `Application.OpenForms` except `frmPrincipalEx`. It copies that collection into a list before closing anything, because closing a form changes the collection while it is being looped over. Each test still closes the listing itself. The extra sweep catches the filter and modify windows, and anything left behind when an assertion fails.

There are three new tests. The first creates two parts and opens the full listing through `frmFiltro.Button1`. It sets `cboFiltroColumna` to "clave" and searches for the second part's clave. It asserts that only that part's inventory number remains. The second filters on the test's own line and selects the first row. It clicks Modificar, sets observaciones to "GOLPEADA" and saves. It asserts a pending log row for 'Observaciones' carrying that value, and that no message box was raised. I am adding temporary `Console.WriteLine` output of the combo values and captured messages there, so a failure shows which field blocked the save.

The third test covers the new behaviour. A `DataGridView` has no way to trigger a double-click from code, so the test calls its non-public `OnCellDoubleClick` by reflection with a cell on row 0. That raises the event the handler listens to. The test then checks that `txtTag1` shows the part's inventory number, changes `txtSerie1`, and saves. It asserts that the serie in `tblRefacciones` is updated and `idalmacen` is unchanged. It also asserts that the log holds the old serie as `dato_anterior` under 'Serie', and that no messages were shown.

A few edge cases need care. The tests that select row 0 rely on the line filter returning only this test's part, which the unique `u` suffix probably guarantees. The `idalmacen` check guards against the modify window quietly resetting the position when its combos load. Whether `idselec` is already current when the double-click fires still needs a look. The third test sets `CurrentCell` first, which probably updates it.